The ad browser component has two problems. When an ad has no screenshots, pressing select in its detail view goes to an empty screenshot view. It should stay on the detail view. Also, when the browser closes from the main list, nothing lets the host game know it has closed. Closing should fire the component's OnClose event once, so callers can react. Tests should cover both cases.

Today the Update input handling does this. Enter on the main list opens the detail view and sets SsIx to 0 when the ad has screenshots, or to -1 when it has none. Enter again in Detail moves unconditionally to DisplayState.Screenshots, even when SsIx is -1, so the browser lands in a screenshot view with nothing to show. I could guard in the drawing code instead, but the cleaner fix is to refuse the transition: only go to Screenshots when SsIx is at least 0. On the close side, the branch that sets DisplayState to Closed does not raise OnClose, so subscribers never hear about it. I'll invoke OnClose there, null-checked, with EventArgs.Empty.

For the test, I'll extend the existing ad browser test. I'll build a second UnAdComp over a single UnAd whose ContentManager points at a temp folder holding only the "_3D-box.xnb" box art copied from the game's content root, so the ad has no screenshots. Enter needs release-then-press, so I'll alternate empty and Enter key sets across four Update calls. Then I'll assert the state is Detail and call Draw to make sure rendering an ad without screenshots doesn't throw. After that, the final Escape on the original component must trigger exiting and raise OnClose exactly once. The temp folder is deleted after the Draw call, before that final Escape.